The UI test harness's Dispose closes the dialogs and the main form, then returns without waiting for Program.Main to finish on the UI thread. Tests that come after can then start while the previous run is still shutting down. Also, if Main throws, the loop on the shared UI thread dies and every later test hangs. Dispose should block until the run has really ended, survive exceptions from Main, and fail clearly if forms stay open.

Today the static STA uiThread loops forever. It waits on NextRun, then calls Program.Main. Dispose queues Close for each open dialog other than Form, then for Form itself, and returns at once. Nothing tells the caller that Main has returned. The new outbox tests start timers and workers, and the next test builds a new Ui and releases NextRun. That run can overlap with a message loop that is still tearing down, which probably shows up as shared state leaking between tests. Worse, an exception out of Main ends the thread's loop, so later NextRun waits never get served.

I'll add a second semaphore, Ended, that the thread releases after each Main call. I'll wrap Main in a try/catch that logs to the console, so the loop keeps going and Ended is released even when Main fails. Dispose then waits on Ended with a 20000 ms limit. On timeout it throws a TimeoutException listing the type names in Application.OpenForms, so a form that refuses to close is named and does not silently hang the run. A semaphore fits better than joining the thread because the thread is reused. A test should show that consecutive Ui instances run cleanly in sequence.